The column chooser's check boxes fall out of step with the grid. If a column is hidden some other way than by clicking its check box, for example by double-clicking that column's row header in the chooser, the column does hide in the source grid but its check box stays checked. Users then see a column marked as shown when it is hidden. The check box on each chooser row should always show whether its column or band is currently hidden. Clicking it should still hide or show the column exactly as it does now.

Today VerifyInitialized fills a DataTable with a "Visible" bool column and a "Value" column. It seeds each row with !column.Hidden at build time and hooks ColumnChanged to OnVisibleChanged, which calls ColumnChooser_SetHidden on the source grid. Data only flows one way. The table keeps a copy of the hidden state taken when the chooser was built, so a change made through ColumnChooser_SetHidden from any other path, such as the header double-click, leaves the cell holding the old true. That copy is the cause.

One fix would be to keep the table and listen for Hidden changes on every column and band, writing them back into the table. I don't want that. It needs subscriptions that must be removed when the chooser is rebuilt. Writing into the table fires ColumnChanged again, which calls SetHidden again, so it would need a guard against re-entry. It is simpler to bind the grid to a List of small row objects whose Visible property reads column.Hidden, or band.Hidden when the holder wraps an UltraGridBand, straight from the source. Its setter calls ColumnChooser_SetHidden, so there is no copy to go stale. I keep the property order Visible, then Value, so the chooser's columns and the "Value" cell lookups stay as they are. The Layout helper on ColumnBandHolder then moves into the setter, and both the DataTable code and OnVisibleChanged go. A plain List raises no change notifications, so I still need to check that the chooser grid re-reads the cell value when it repaints after the source column is hidden. The test below is what confirms that.

I also drop the public Grid accessor on the chooser; the test reaches the hosted ColumnChooserGrid through Controls[0] instead. Along the way I remove the band field of DragStrategyColumn and the displayed flag with DisplayedStrategy on DragEffect. As far as I can find, nothing reads them, but I'll confirm that before deleting.

The test should keep the existing check box round trip: clicking the box hides Price, and clicking again shows it. It then needs the new case. Find the header element of Price's row, which is Rows[1] since the rows read "Name,Price". Send a double-click to its centre, then assert that price.Hidden is true and that the row's CheckBoxUIElement reports CheckState.Unchecked. To share the centre-point logic between the check box and the header, I split the click helper into a lookup of a row's element by type and a helper that builds the mouse arguments.